The arena event handler in TkdGameRunner mixes two kinds of work in one long switch. Some events only need a sound effect: the swing on an attack starting, the block sounds, and the focus charge and activate sounds. Other events do real work, such as fighter voices, the screen flash on a hit and the golden point call. Because of this, the plain event-to-sound pairs are hard to see and tiresome to extend. I want each event's sound effect to be declared in one readable place, while voices, effects and the golden point keep working as they do now.

Right now OnEvent switches on e.EventType, and each case calls the matching sound. AttackStarted plays FX_SWING and then the attack voice on CHANNEL_VO. HitBlocked, HitBlockedSuccess, HitBlockedFail, FocusStarted and FocusAttacks are cases that do nothing except play FX_BLOCK, FX_BLOCK_SUCCESS, FX_BLOCK_FAIL, FX_FOCUS_CHARGE and FX_FOCUS_ACTIVATE. Hit plays the hurt voice, and GoldenPointStarted starts the HUD animation. So five of the cases are plain data written as control flow, and AttackStarted mixes a plain sound with extra behaviour.

I'll move the event-to-sound pairs into a static readonly Dictionary keyed by State.Arena.EventType. OnEvent looks up the event's sound with TryGetValue and plays it before the switch. The switch then holds only the cases that do more than play one sound. AttackStarted keeps its voice call but loses its own FX_SWING call, since the table now covers it. This needs System.Collections.Generic. I'm not replacing the whole switch with a table because the voice and HUD cases pass e.Player, format patterns and an optional argument, which don't fit a simple pair. Keeping both forms, a table for the sound and a switch for behaviour, separates them cleanly. I'll also write a summary comment on OnEvent listing what it does.

Order and duplication are the edge cases. For AttackStarted the swing sound still plays before the voice, so the order is unchanged. I have to remove the old PlaySound calls from the switch, or those events would play their sound twice. Events that aren't in the table, like AttackHit, Hit and GoldenPointStarted, get no lookup sound and behave as before. The dictionary is static and built once, so there's no cost per event beyond a hash lookup. The AudioHandler constants are probably compile-time strings, so using them in a static initializer should be fine, but that's worth a quick check.

A test should drive an arena event of each type in the table and confirm its sound plays exactly once. It should also confirm that AttackStarted still plays both the swing and the attack voice. The fight tests in the suite run whole fights to the result screen, which exercises these events indirectly. Those tests should keep passing with no audible double plays.